The FMR5x device model no longer builds against the current CoDIA extension framework. The attribute classes behind its "jump to menu" and "open module" buttons have moved to a different namespace, and this file still refers to them at their old location. The device model needs to compile again with exactly the same behaviour: every button must keep its current menu path or module name. This matters because nothing in the device package can ship while the build is broken, and any change to those strings would silently break navigation.

Several methods in this file build a parameter container array and put a decorator in slot 2. Three of them use a JumpToMenuAttribute with a semicolon-separated menu path starting at rootMenu. The targets are Online_Commissioning, the SIL sequence and the SIL deactivation sequence under Advanced setup. The other three use an OpenModuleAttribute naming OneClickPrint_GUI, EC_Dialog or UDM_Dialog. Each new attribute is cast to DataObjectDecoratorAttributeBase from CoDIA.Extension.Frameworks.DataObjects.Framework. Every type is written fully qualified with global::, and the attributes are currently named under CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Attributes.

The build breaks because the framework has reorganised its namespaces. These two attribute types now probably live directly under CoDIA.Extension.Frameworks.EDDDataObjects.Attributes, without the inner DataObjects segment. The same reshuffle reaches other files in this device model. UserAccessLevel is now referenced as global::CoDIA.Extension.EDDDataTypes.UserAccessLevel, no longer through the old Extension.Frameworks.EDDDataObjects path. The EDDDataTypes using alias also needs a global:: prefix. So this file is one part of a wider fix-up across the device model, and the other files have to be updated together with it, or the build stays red.

I keep the existing style of a fully qualified name with global::, rather than adding a using directive and shortening the names. That style matters here. All of this code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0201_FMR5x, so a bare CoDIA or Extension prefix can bind to the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework's root. That is the trap the alias in the sibling file is being changed to avoid. A using directive would also have to be written carefully for the same reason. It would also make this file inconsistent with the long-form references the rest of it uses. Changing only the namespace segment in each of the six expressions is the smallest edit that is clearly correct.

The strings must not change at all. The comments next to these lines already warn that the compiler cannot check them. A menu path must match the menu names exactly, so one wrong character sends the button to a menu that does not exist. A renamed module on the other side breaks a button with no build error. The slot index 2 and the cast to DataObjectDecoratorAttributeBase also stay as they are, and that base type keeps its namespace. I still need to confirm that both relocated attributes still derive from that base and keep a constructor taking one string. If either is false, the cast or the constructor call fails here too, and I need to check the framework assembly before assuming it is a pure rename.

I also need to check that no other file in this device model, or in sibling device models, still uses the old ...EDDDataObjects.DataObjects.Attributes path or the old UserAccessLevel path. A partial migration only moves the compile error somewhere else. Other attributes that might have moved in the same reorganisation deserve a look as well.

A clean build is the first check, but it cannot catch a mistyped string. A useful test calls each of the six container-building methods and asserts that element 2 has the expected attribute type. It also asserts that the element carries exactly the current menu path or module name, so the rootMenu;Online_Setup_1852772994_0_1;... paths and the three module names are fixed verbatim. If a reflection-based lookup of these attributes exists anywhere in the test suite, it should resolve them by their new namespace too.